The generated types for nested and inline elements in the evlaVan namespace still report their IXMetaData.TypeOrigin as SchemaOrigin.LocalElement. They should report SchemaOrigin.Fragment instead. That way, code that reads the metadata treats them as pieces reached through a parent element, not as standalone schema roots.

Every nested and anonymous type in these generated classes implements IXMetaData.TypeOrigin by returning SchemaOrigin.LocalElement. That covers the top-level wrappers and the classes nested two or three levels deep. The comments around some of these getters explain the intent: the element or type is declared inside its parent, not as a global schema element or type, so it is reached through the parent rather than parsed as a document root. That intent is unchanged. The enum value the metadata should carry for it is probably Fragment. I am not changing the classes' structure or their other members. I am swapping only the returned value, and Fragment seems to be the origin that describes these inline types.

The same getter appears in many generated files, written with different qualification styles: bare SchemaOrigin, Xml.Schema.Linq, and global::Xml.Schema.Linq. Every occurrence has to change consistently, including nested ones, or the metadata ends up mixed. The comments that still name LocalElement need a look so they don't contradict the new value. Any other generated files and any code that branches on TypeOrigin probably need checking too. A test should assert that a nested type such as the inline attachment type reports Fragment through IXMetaData.TypeOrigin.